The map node info overlay sets its button and panel positions from the screen width when the component is created, before the screen size can be relied on. The overlay should be placed from the actual screen width, like the coordinates overlay.

Today GetMapNodeInfo builds collapseBtn and panel in field initializers from Screen.width, which run when the MonoBehaviour is constructed. Unity probably does not allow or reliably answer Screen queries at that point, so the positions may be wrong or the engine may complain. panelInner is already built in Start from panel, so moving the other two Rects into Start, ahead of it, keeps that dependency in order. GetCoordinates gets the same treatment, and its collapseBtn at y 0 with height 35 still sits directly above this one at y 35.

The debug panels recompute their screenArea in every OnGUI call. I am not doing that here, because panelInner derives from panel, and Start mirrors GetCoordinates. The result is that a later resolution change still does not move this overlay. A test should check that both Rects sit against the right edge of the screen width read at Start, and that panelInner is inset by 10 on each side.